Several small helpers in the dashboard window code are written as one-line bodies with the braces on the same line as the signature. Examples are dtp, ShowStatus, SetMenuEnabled, EnableMenu, dto and SetTitleEnabled. This breaks from the multi-line brace style used elsewhere in the class, such as IsOverlayOpen and SetUiEnabled. It makes the code harder to read and diff. These helpers should follow the same layout, and behaviour must not change at all.

Right now each of these static helpers puts its whole body on the signature line. dtp calls ActivateWindow(Main.Name, true), and ShowStatus just calls dtp. SetMenuEnabled and SetTitleEnabled each marshal a single IsEnabled assignment through OnUi, and EnableMenu and dto both forward to SetMenuEnabled. Neighbouring members like IsOverlayOpen already use the expanded brace style, so the file mixes two conventions. The same compact pattern shows up in the dashboard's scan-result and filter helper classes, so I am applying the same reformat there in the same pass.

The job is only layout. I will expand each body into opening and closing braces on their own lines, with the statement indented between them. The statements and their arguments stay exactly as they are, including the odd duplicated entry points dto and EnableMenu. Merging or renaming them might look tempting, but callers may depend on those names, so I leave that for separate work. I could switch to expression-bodied members, but that would still differ from the style around them. No logic changes, so no new test is needed beyond the existing build and any UI tests still passing unchanged.